The repository has two bookkeeping bugs. First, if a dataset folder is left over from an earlier catalog of the same repository directory and its DatasetInfo.xml is longer than the new one, loading a file into that folder leaves the new info file corrupt: the old tail stays behind, so the XML no longer parses. Second, when the auto-delete run removes an expired dataset, the in-memory state still lists it. It stays in Files, in the current selection, and in the per-type file counts. Both should match what is on disk after each operation.

When a dataset is loaded, SaveFileInfo serializes a DatasetSaveInfo into DatasetInfo.xml inside the numbered dataset folder. The folder number is reused, so a folder "1" from an earlier catalog may still hold an info file. If the writer opens that file without truncating it, which I suspect it does (something like OpenWrite or OpenOrCreate), a shorter document is written over the start of a longer one and the old bytes remain after the closing tag. Nothing fails during the load, but the next read of the file fails. The fix is to open the file so that it is replaced, with Create semantics. I prefer that to deleting the folder first, because the loader may reuse other content in the folder on purpose, and I only want the info file overwritten cleanly.

RunAutoDelete applies the retention rules and deletes expired datasets from disk. After that, the repository's collections are probably not updated. Files still holds the removed FileID, Selected still includes it, and each type's FileCount still counts it. So the UI and any later query see a dataset that no longer exists. The deletion path has to drop the dataset from Files and from the selection, then rebuild or decrement the type counts. I will check whether the manual delete path already does this, so that auto-delete can share that code rather than copy it.

For the first test, I pad an info file to about 10000 characters inside a pre-made folder "1" of a new repository. I then load one file, expect no error from the load, and deserialize the info file with XmlSerializer. It must parse, with FileID 1 and OriginFile equal to the loaded path. Parsing is the real check, because the trailing junk is what breaks it.

For the second test, I load two datasets of record type 30: one at the fixture's base time and one an hour ago. I select all, confirm FileCount is 2, and set a single retention rule for all types and subtypes (SmfType and SubType -1, DataAge 30, SinceLoaded 0) so that only the old dataset expires. After RunAutoDelete, Files and Selected should contain only FileID 2, and FileCount for type 30 should be 1. That assumes the base time is old enough to fall outside the 30-unit age limit, which I still need to confirm in the fixture.